On the Location Transfer screen, pressing Print should save the transfer and also print it the way other vouchers print, by the default print format for location transfers. That means a page written to the Prints folder listing the products moved and their quantities. Today the bill layout does not know the LOCATIONTRANSFER kind, so a location transfer has no header or body to fill a printed page from. Users need a printed record of stock moved between locations, like the one they already get for productions and internal transfers.

BillLayout picks header and body tables by the voucher kind. PRODUCTION and INTERNALTRANSFER both read Production_Header and Production_Body, and the production case takes Purchaserate as its rate. LOCATIONTRANSFER falls through the Select, so headerTable stays empty and Fetch has no queries to run. A location transfer probably saves into the same production tables, so I am adding LOCATIONTRANSFER to the PRODUCTION case rather than writing a separate branch with its own tables. Production_Body keeps no tax, so the step that swaps ISNULL(B.TaxAmount,0) for 0 must cover the new kind too. Otherwise the body query would name a column that does not exist. The header query stays the generic one, unlike INTERNALTRANSFER's special query. I still need to check that it works against Production_Header for a location transfer. I also still need to check that the screen's Print button goes through the same print path with a GUI_Page_Settings row for LOCATIONTRANSFER.

The existing test ALocationTransferMovesStockBetweenLocations presses BTNSave and only checks the "Voucher LT-" message and the ledger. I am switching it to press BTNPrint, which should save the transfer and print it in one step. Before opening the screen, the test records which files the Prints folder already holds. From the saved message it takes the voucher number as the third space-separated token. It then asserts that exactly one new file matches "LOCATIONTRANSFER_<VNo>_*". Taking the difference against the earlier listing keeps pages left by other tests from counting.

To pin down the content and not just the file, the test loads the GUI layout whose BillFor is LOCATIONTRANSFER and fetches the voucher. It checks that the first body row is STK TEA with quantity 4. The ledger assertions stay as they are, 6 left at STK STORE A and 4 at STK STORE B, so printing is also shown to save the transfer.